Callers of GetResourceNameAndGroupFromID bind its outputs to variables with swapped names: the one called imageName holds the resource group, and the reverse. The code works only because the calls that follow swap them back. Values should match their names, with behavior unchanged.

In this method the template ID is split with GetResourceNameAndGroupFromID into imageName and imageResourceGroup, and then GetComputeClient().Images.Get is called with them in that order. Images.Get takes the resource group first, and GetResourceNameAndGroupFromID probably yields the group first as well. So imageName actually carries the group and imageResourceGroup carries the name, and the two reversals cancel out. The same pattern shows up elsewhere, for example a snapshot overload commented as taking "a resource group and a snapshot name" being called with snapshotName first. Anyone who logs, stores or reuses one of these variables on its own gets the wrong value.

I keep the helper as it is and reorder the out arguments at each call site, passing them on as (group, name). The helper's true output order still needs a look to confirm this reading. Every caller has to change together, including managed disks, snapshots, proximity placement groups, application security groups, and GetImage and the Images.Get calls. A test should parse a sample image ID and assert that the fetched image, the logged group and the template's strName all match the expected values.